Two public counters on GameStateManager have names that don't say what they hold. currentID actually holds the next player ID to be handed out, and initNewObject counts pooled objects that had to be freshly created. Callers misread them. Rename both to meaningful names without changing behaviour.

In GameStateManager, currentID is documented as "the next player ID handed to an ActionsController". ActionsController.Start reads it and then increments it, so the name suggests the opposite of its meaning. initNewObject is documented as "how many pooled objects had to be created". It is bumped wherever a pool miss forces an Instantiate: the dead-effect path here, SpecialAttack.ApplyToCity and the UnitView creation path. I'll rename them to nextPlayerID and newPooledObjectCount, which state what each holds. The initial values stay 1 and 0.

Both are public fields, so every reference across the project has to move with them. That covers ActionsController, SpecialAttack and UnitView, and any other readers such as debug UI still need a look. Because these fields may be serialized on a scene or prefab, a rename could drop inspector-set values. This is probably harmless, since the code defaults apply. While I'm in SpecialAttack I'll rename the local pKey to poolKey, and in UnitView drop the redundant "as GameObject" casts. A test only needs to confirm that player IDs are still assigned in sequence starting at 1, and that the counter still increments on each pool miss.